The shared menu building blocks, such as GroupSeparator, SubRMenuItem, ToggleRMenuItem and SelectionRMenuItem, are meant to sit in the general SolriFen.MenuComponents namespace rather than SolriFen.MenuComponents.Menus. The designer code for the individual menus still creates them under the Menus namespace. In the frequency-step menu, the three group separators that split the hertz, kilohertz and megahertz choices are affected. Once the types are relocated, those references stop compiling. Every menu's designer code needs to create these components from their new namespace so the project builds.

In this menu's InitializeComponent, megaHertzGroupSeparator, kiloHertzGroupSeparator and hertzGroupSeparator are each created with the fully qualified SolriFen.MenuComponents.Menus.GroupSeparator. The file itself declares namespace SolriFen.MenuComponents.Menus. GroupSeparator is moving up to SolriFen.MenuComponents, so that qualified name will no longer resolve and the build breaks. The SubRMenuItem entries in the same method are already written unqualified, as plain SubRMenuItem. Whether they still resolve after the move depends on how C# looks up names from the parent namespace or on the file's usings, and that needs a check. It is probably fine, since code inside SolriFen.MenuComponents.Menus sees SolriFen.MenuComponents types.

I could make the qualifier disappear with a using alias or an unqualified name. But this is designer-generated code, and the designer writes fully qualified names itself and rewrites the file whenever it is touched. So the right fix is to point each reference at SolriFen.MenuComponents.GroupSeparator. That matches what the designer will produce and is the same edit being made across the other menus.

The field declarations for these separators, which are usually further down the designer file, probably also spell out the old namespace. I need to find and update them too, or they will fail just the same. NumericRMenuItem and MarkerRMenuItem stay in SolriFen.MenuComponents.Menus according to the other menus, so I leave any references to them alone. The other menu designer files need the same treatment for each relocated type. There is little to unit-test here; the check is that the solution compiles and that the designer opens the menu and shows the three group separators in place.